When a rate record is created and saved in any of the three currency branches (base currency with rate one, matching currency, or other currency), it never ends up in the returned or accumulated collection. Callers therefore miss freshly saved rates. Every saved rate should be included.

In this method each branch builds an `rc` record, sets `BUY_RATE` and `SELL_RATE` (to `one` in the first branch, to `ce`'s values in the others), and calls `rc.Save()`. Nothing ever puts that record into `rcs`, so whatever consumes `rcs` afterwards sees only what was there before. The record is persisted but missing from the in-memory list. In the branch where `currID == r.CURRENCY_ID`, `r`'s rates are also updated from `ce` after the save.

The fix is to add `rc` to `rcs` right after each `Save()`, in all three branches. Adding only after the conditional would be awkward, since each branch declares or sets up its own `rc`. Appending after the save keeps the collection in step with what was written. I still need to check whether `rcs` could already hold a record for the same currency, which would make duplicates possible, and whether a failed save throws. A test should pin down that each branch's new rate shows up in `rcs` with the expected buy and sell values.